The announcement edit page fails when an announcement is addressed to several users, because no single name lookup matches. Deleting a draft attachment also returns text with its double quotes turned into bare backslashes, or fails when the text was never read. Both should work cleanly.

When the edit page resolves the recipient name for "U" or "D", it queries users or departments by ToId and takes element zero. If the announcement targets several users, ToId probably holds something like "1,2", so nothing matches and indexing the empty result throws, which breaks the page. I switch to FirstOrDefault with a null-conditional Name, so ToUserName is simply null when there is no single match. I do not build a joined name list here. The DeleteFile handler replaces each double-quote character with a backslash, which drops the quote entirely. It also dereferences strAnnouncementContent, which can be null when the file is never read. I coalesce null to "" and replace each quote with a backslash followed by a quote.

Tests should check that content containing say "hi" comes back as say \"hi\". They should check that an empty attachment path yields "". They should also check that editing an announcement sent to "1,2" still renders its subject. The delete page moves from GET to POST alongside this, so the tests post the form instead of using GET.